In the agreements list view, the Filter, Refresh and operation-documents commands are wired up but have no working handlers. Filter should reload the grid using the filter's current parameter values. Refresh should behave like the standard view refresh. The operation-documents command should run the CydalixOperationDocsForAgreeList2 report, titled "Операционные документы по договору", for all selected agreements. It should be available only when rows are selected, and it should report an error when no agreement IDs can be collected.

The command properties already build delegate commands that call pr_canRefreshCommand and pr_canOperationDocsCommand, and probably pr_canFilterCommand too. The handler methods behind them are not there yet, so the commands cannot work. For Filter, I only need SqlCollection to exist, so the can-execute is a null check and the action calls SqlCollection.AsyncFill(). That reloads with whatever the filter currently holds instead of rebuilding the query by hand. For Refresh, I delegate to the existing CanExecuteRefresh(null) and Refresh(null) rather than duplicating reload logic. That keeps this view consistent with the base refresh behaviour.

The operation-documents command is enabled only when SelectedRowsExist. The action walks SelectedRowsWrappers and reads N30AGID through pr_getselectedRowColumnValueEx. Rows where that lookup fails are skipped rather than aborting the whole run. The IDs are joined with commas and passed to RReportTransitionService.RunReportOperation as "agidlist=..." with the title "Операционные документы по договору". One edge case remains: rows can be selected while none of them yields an agreement ID. In that case I show "Список параметров пуст" through ShowErrors instead of running the report with an empty list. A test should pin down the exact parameter string for several selected rows, with no leading or trailing comma. It should also cover the error path when no IDs resolve, and check that Filter is disabled while SqlCollection is null.